The insulation tests carry two long worked examples for single-number ratings: DnT,w with C and Ctr, and L'nT,w with CI, both found by shifting the reference curve. Each depends on hand-built 16-band spectra and a full table of reference values. Other test classes are being pared back to one representative case per behaviour at the same time. These two examples, and the band-table scaffolding they need, should go, leaving the insulation tests focused on the per-band index formulas. The aim is a smaller suite with fewer hand-computed expectations to maintain.

Today the insulation test class has a static Terzi array with the sixteen third-octave centres from 100 to 3150 Hz. It also has a PerBanda helper that zips a sequence against those centres into a dictionary. The only users are the two reference-curve facts and the Aereo table, which pairs each band with a reference value and its C and Ctr spectrum terms. DnTw_with_C_and_Ctr_by_reference_curve_shift calls ReferencePlot and checks 51 at 500 Hz, then expects C1 to give −2 and C2 to give −7. LnTw_with_CI_by_reference_curve_shift builds its own impact reference curve, calls ReferencePlot with the impact flags, expects 59 at 500 Hz, and checks C1 with isCalpestio over the bands up to 2500 Hz, expecting −2.

The wider effort trims the test classes down to one case per behaviour. These two examples are the heaviest part of this file. Each carries sixteen input levels, a reference table, and comments holding the arithmetic behind the expected shifts and spectrum terms. Keeping them means keeping that whole hand-worked chain correct whenever a table is touched.

I delete both facts outright instead of marking them skipped. A skipped fact would still drag Aereo, Terzi and PerBanda along as dead weight. Once both facts are gone, nothing else in the class uses Terzi, PerBanda or Aereo, so those go too. Engine and Uguali stay, because Per_band_indexes_from_levels_and_reverberation_times still needs them. That fact keeps checking Dls_2m_n and Lprimo_nT against their formulas.

I still need to check whether any other fact further down the class uses PerBanda or Terzi. If one does, it would stop compiling, and the helper would have to stay. The using directives may also end up partly unused once the LINQ-heavy code is gone. That only produces warnings, but it is worth tidying.

Dropping these facts also drops this file's direct coverage of ReferencePlot, C1 and C2, including the impact path with the 2500 Hz cutoff. I should look at whether another test exercises the curve shift and the spectrum adaptation terms. If none does, that gap is accepted knowingly as part of the trim, not missed by accident. After the edit, the remaining insulation fact should still pass unchanged and pin the per-band formulas. The project should build without new errors.